When the lookup of an opening-balance fee (期初费用) by fee type ID throws while reading a row, for example on a null amount or an unexpected column type, the data reader is never closed. That leaks the reader and can block later queries on the same connection. The reader should always be released, whether the read succeeds, finds no row, or fails.

Right now the method builds a SELECT on 费用类型ID, opens an IDataReader through conn.ExecuteReader, and if Read returns a row it fills 期初费用 with GetInt32 and GetDecimal by position. reader.Close() only runs after that block completes. If a getter throws, say GetDecimal(2) on a null, the exception skips Close and the reader stays open. With providers that allow only one open reader per connection, that probably breaks the next command on conn.

I'll wrap the Read and the field mapping in try and move Close into finally. The rest of the method stays as it is: when no row matches it still returns null, and exceptions from the getters still propagate. A using block would also work. But the sibling lookups being fixed alongside this one use try/finally with Close, so I'll match them. A test should check three things: the reader is closed when a column getter throws, the exception still reaches the caller, and a fee type with no row still returns null.